Text nodes have no usable box in the XmlTextKit box tree. The string box class is an empty shell that nothing can construct, so box-tree building cannot produce text boxes. Text nodes need a box that carries their whitespace-handled text and the parent element's style.

Today StringSimpleBox is an empty class deriving from BaseBox, with a long list of unused usings, and it has no constructor. The box-building code cannot create one for a text node. The sibling box classes (SpanBox, BlockBox, InvisibleBox, TableOuterBox and others) are getting internal constructors that take a BoxLayout, the XmlNode and a CssComputedStyle and pass them on to the base. The text box should follow the same pattern. A text node has no display value of its own, so I fix it as CssDisplayType.Inline and don't take a display type parameter. The style passed in is the parent element's.

I'm making the constructor internal so that only code in its own assembly, such as the layout builder, creates boxes. I'm also trimming the usings down to System.Xml and CssKit. The doc comment records the contract: SourceNode holds text with white space collapsed, except under pre, pre-wrap and pre-line, where it is kept as it is. Whether the builder actually collapses white space that way still needs a look. A test should build a layout with mixed white space and check each text box's text, its inline display type, and that its style is the parent's.